Drip particles falling from cave ceilings toward water do not behave right. They vanish partway down, long before reaching the water surface, even though they fall at 6 blocks per second. They also spawn offset from the drip point instead of centred on it. Drips should last long enough to reach the water and should originate around the intended position.

Right now the lifetime is computed as vertDist times 0.055 s, and the comment calls that "per block". At 6 blocks per second a block takes about 0.167 s, so a 10-block gap gets 0.55 s and the particle covers only about a third of the fall before dying. I'll compute it directly as vertDist / 6f so the lifetime follows the stated fall speed, and keep the 0.055 s floor from Math.Max for gaps of 0 blocks. The comment needs rewriting to match, since its arithmetic is currently wrong. A test should check that a 10-block gap gives roughly 1.67 s and that a gap of 0 or less still gets the floor.

SpawnFallingParticle builds its spawn box from centerPos.X + 0.1 to + 0.9, and the same for Z. That treats centerPos as a block corner. Its name, and the dripPosition passed in, suggest it is already a centre, so the box is shifted by half a block. I'll make the box run from -0.4 to +0.4 around the centre. That keeps the same 0.8 width and only recentres it. I should still check how dripPosition is built to confirm it really is a centre.